The Twitch config popup in the options menu only shows whether Twitch is on and the vote and pause seconds; nothing can be changed there. Players want to toggle Twitch, chat messages, expanded mode, top position and offline mode, and to pick the vote and pause durations, from the menu. Changes should be saved, so that editing gameOptions.xml by hand is no longer needed.

Right now GameOptionsController only exposes getters for the Twitch settings held in _data: TwitchEnable, TwitchChatEnable, TwitchExpandedMode, TwitchPositionTopEnable, TwitchOfflineEnable, TwitchVoteDuration and TwitchPauseDuration. The popup reads three of these (TwitchEnable, TwitchVoteDuration and TwitchPauseDuration) and prints them as a status text. To let the popup change them, the controller needs a setter. I'm adding one method that takes all seven values at once, rather than seven single-field setters. That follows how the popup's pickers will work: after any picker changes, the popup collects the current picker values, sets them all, and then calls UpdateGameOptions to save. The setter itself does not save anything.

The channel and token stay out of the setter because they remain in gameOptions.xml only. The setter does not check the durations. The popup's Seconds list limits what can be chosen, so an out-of-range value is not expected. What still needs a look is whether Twitch has to be reinitialised when enable or offline changes. The chat connection is probably made at level start, so a new setting would take effect on the next level. A test should set the options, save, reload, and confirm that each getter returns the new value.